Several validation and setup routines in this class hard-code business limits as bare literals: the retail and wholesale price level ids, the maximum amount and maximum price, and the integer-digit counts used for price, quantity and amount input lengths. The same values are also defined centrally, so the two copies can drift apart and a future limit change could be missed here. The wanted outcome is that these routines take their limits and ids from the shared definitions, with identical behaviour today: same comparisons, same messages, same computed lengths.

Today the reserved-customer setup loop gives the retail customer `price_level_id = 1` and the wholesale customer `price_level_id = 2`. The amount check flags anything above `9999999999999999.999999m`, and the price check flags anything above `9999999999.999999m`. Both messages print the limit through `gFun.Thousands(..., 6)`. The length helpers return `10 + PriceDP`, `10 + QtyDP` and `16 + AmountDP`, each plus one for the decimal point when the DP is above zero, and fall back to 16 if reading the setting throws. Each of these numbers is a business rule written inline, so a change to the limit in one place would not reach the others.

I plan to point each literal at the matching named constant. For the ids and limits that means `gConst.PRICE_LEVEL_RETAIL`, `gConst.PRICE_LEVEL_WHOLESALE`, `gConst.MAX_AMOUNT` and `gConst.MAX_PRICE`. For the digit counts it means `gConst.MAX_LEN_OF_INT_PRICE`, `MAX_LEN_OF_INT_QTY` and `MAX_LEN_OF_INT_AMOUNT`. The display precision of 6 becomes `Const.MAX_DP`. No other file changes with this, so these constants probably already exist, but I still need to check each one's value and type. Both limits must be decimals with exactly the same digits: 16 integer and 6 fractional digits for the amount, 10 and 6 for the price. The price levels must be 1 and 2 to match the stored data, and the integer lengths must be 10, 10 and 16. I also need to check the precision qualifier. It is `Const`, not `gConst`, which is unclear, so I have to confirm it resolves and equals 6. If it does not, the displayed maximum would change.

Another option is a local private constant in this class. That would keep the duplication across the codebase that this work is meant to remove. I also chose not to derive the length values from the maximum limits. That is clever but harder to read, and the lengths and the limits are separate rules that only happen to line up.

I am deliberately leaving some things alone. The comparisons stay strict `>`, so a value exactly at the maximum is still accepted. The fallback length of 16 and the decimal-point increment also stay as they are, and the comments that give concrete examples remain accurate as long as the constants hold the old values. One edge case is that if `MAX_AMOUNT` were ever declared as a double, the comparison would not compile, because C# has no implicit conversion between decimal and double. It has to be a decimal.

Tests should pin the boundaries. `9999999999999999.999999m` must not be flagged as over the amount limit, while the next representable value above it must be. The same goes for `9999999999.999999m` against the price limit. The length helpers should return 13 when PriceDP is 2 and 19 when AmountDP is 2, and with a DP of 0 they should return 10 or 16 with no extra character. The reserved retail and wholesale customers should still get price levels 1 and 2.